Some UI elements sit inside a parent root that is hidden in certain states. On the wing panel, a wing that is not opened hides the cell's level and worn mark. On the pet soul hole panel, an emptied hole hides the soul's name and description. These elements are currently treated as independently visible, so they get reported or checked wrongly when their container is hidden. They should be recognised as depending on that container.

This namespace keeps a table that maps "Panel.element" keys to the name of the parent root the element lives under. Existing entries cover things like UiFashionBuyDesigner labels under obj_BuyRoot and UiPetDetailsInfoPanel's jewel skill parts under m_objJewel. Whatever consumes the table probably uses it to treat an element as hidden whenever that parent is hidden. UiWingPanel's m_labelLevel and m_objUse sit under m_rootOpenState. UiPetWarSoulXiangQianListModePanel's m_uiSoulName and m_uiSoulDesc sit under m_uiShuXingRoot. None of the four has an entry, so they are judged on their own active flag even when the root above them is off.

The pattern is already established, so I add entries in the same style, each pair with a comment giving the gameplay reason, rather than special-casing these panels in the consumer. The parent names have to match the real field names exactly, and whatever resolves them still needs a check. A test should put a wing cell in the not-opened state and a soul hole in the emptied state, then confirm their child elements are treated as hidden together with the parent.